The BatteryType enum in BravoMex.PV.Models now has descriptive names, such as LeadAcidVentedType, LeadAcidEnclosedGel and LithiumIonsLithiumIronPhosphate. The old short German-style names like Geschlossen, VerschlossenGel and LiFePO4 are gone. The calculation service that maps a battery type to its default Bauart GUID still switches on the old names, so it no longer compiles against the model. Please update that mapping so each current battery type resolves to the same default GUID as before. The solution needs to build again, and every battery construction type should keep its correct identifier.

The method in the calculation service switches on a BravoMex.PV.Models.Enums.BatteryType and returns a GUID from BravoMex.Infrastructure.Shared.DefaultGuids. Three lead-acid cases map to Geschlossen, VerschlossenGel and VerschlossenAGM. Six lithium cases map to LithiumLiFePO4, LithiumLiNiO2, LithiumLiNiCO, LithiumLiNiCO_T, LithiumTitanat and LithiumLiNiMgCO. Every case label uses an enum member name that the model no longer has, so this file fails to compile.

The fix is to rename each case label and leave its returned GUID alone. Geschlossen becomes LeadAcidVentedType, VerschlossenGel becomes LeadAcidEnclosedGel, and VerschlossenAGM becomes LeadAcidEnclosedAGM. For lithium, LiFePO4 becomes LithiumIonsLithiumIronPhosphate, LiNiO2 becomes LithiumIonsLithiumNickelOxide, and LiNiCO becomes LithiumIonsLithiumNickelCobaltOxide. LiNiCO_T becomes LithiumIonsLithiumNickelCobaltOxideTitanate, LiTitanat becomes LithiumIonsLithiumTitanate, and LiNiMgCO becomes LithiumIonsLithiumNickelManganeseCobaltOxideGraphite. The lead-acid pairing matches the plant builder's BauartId assignments. The DB layer also treats LeadAcidVentedType as the "Geschlossen" material, which confirms the vented/Geschlossen pairing.

I am not renaming the DefaultGuids members. They are shared infrastructure identifiers, and the German names there are only labels for stored GUIDs. Renaming them would widen the change without any functional gain. I also add a using for BravoMex.PV.Models. The case labels stay fully qualified, so that using is not strictly needed here. It is probably there to keep this file in line with the others that reference model types.

Whatever the default branch of this switch does stays as it is. Enum members without a case, such as SaltwaterAquionAspen, still fall through to it. I still need to check the rest of the solution for leftover old names, including the other files that switch on BatteryType. A test should enumerate each renamed member and assert the exact DefaultGuids value it returns. That pins down the mapping, especially the lithium chemistries, where the new long names are easy to cross-wire, for example nickel-oxide versus nickel-cobalt-oxide, or titanate versus nickel-cobalt-oxide-titanate.